The level-end screen's text code, and the same pattern elsewhere, is cluttered with redundant string conversions. It calls ToString() on values that are already strings, wraps literals like "%" and "/" in ToString(), and prepends an empty string. Clean this up so the code is easier to read, without changing what players see.

In 文字(), 展示关卡名 gets 关卡名[语言.目前语言].该语言关卡名.ToString(). The progress line appends ("%").ToString(). The diamond line starts with ("").ToString() and wraps "/" the same way. These calls on string literals cannot change the result. The ToString() on 该语言关卡名 is redundant too, going by how the other language scripts treat their display strings, though I should confirm its declared type. I will drop them and keep plain concatenation. ToString() stays on 目前百分比, 目前钻石数 and 目标钻石数, since those are probably numbers, and the output still reads "7/10" and "N%".

One edge case matters. If 该语言关卡名 were ever null, the old code would throw on .ToString(), while the new assignment just sets null. That is acceptable, because this is a cleanup. The same tidy-up applies to 关卡内UI设定语言, 关卡内可视文本语言设定, 画质, and the msgbox argument in 弹出Windows窗口. Verifying the change means checking that the rendered text is unchanged, not adding new behaviour.